The MigracionBase tests write into a database that persists between runs. To stay out of each other's way they make up random codes and documents per run and have to run one after another, because they share the ACCESOS_* keys in MIG_Migracion. That is fragile. Data piles up, a random batch can collide with earlier rows, and the outcome depends on what earlier runs left behind. Each test should start from its own empty database and use plain, readable fixed codes and documents, so a failure points at the migration and not at leftover state.

Right now the test class keeps a static `Lote`, a random number between 1000 and 10000, and builds every code and document from it. `Codigo` joins the type, the batch and an index. `Documento` turns the batch and index into something like "<lote><i>000X". `Fila` takes a type letter and an index and assembles the fixed-width row. The class summary and the comment above `Lote` state the reason: the database may hold rows from earlier runs, and the tests share the ACCESOS_* keys, so they run in sequence. The random batch only lowers the odds of a clash. It does not remove them. The FTP test also reuses the batch to name its temp directory.

The real cause is that every test talks to the same database. Picking better unique values would still leave junk piling up and keep the dependency on ordering. The better fix is to give each test its own database. xUnit builds a fresh instance of the class for every test, so the constructor is the right place. There I point the path variable that `BDDataContext` reads, `BDDataContext.VariableRuta`, at a new file under the temp folder with a GUID in the name and a .sqlite3 extension. I still need to confirm that `BDDataContext` reads the variable each time a context is created and doesn't cache the path. If it caches, the second test would write into the first test's file.

With isolation in place the batch machinery has no job left. I'll drop `Lote`, `Codigo` and `Documento` and give `Fila` the full code directly. The type letter is simply the first character of the code: C for a client, U for a user. The documents become fixed literals such as "1000X" and "5000X", which makes the assertions easy to read. The codes are short, "C1" and "U7", so they fit inside the six-character pad. The FTP temp directory switches to a GUID name, and the summary now says that each test uses a new database file.

There are a few edge cases. An environment variable applies to the whole process. If test classes from other collections run in parallel and read the same variable, they could pick up this class's path. Whether anything else in the assembly relies on that variable needs a look. ACCESOS.TXT is still written into the current directory and removed in `finally`, so two tests writing it at once would still clash. Within a single class xUnit runs tests one at a time, so that case is covered. The temp database files are never deleted. That is acceptable for now.

Outside the tests, `MigradorBase` currently creates its `DataSet` in the constructor, which means one set of tables lives for the whole life of the object. That work moves into `InicializarDataset`. This is probably meant to give each migration freshly read tables rather than ones left over from an earlier pass, since the first test runs the migration twice. I'll leave the dataset comment noting who creates it. While I'm here I'll also replace `Assert.True(false, ...)` in the FTP wait helper with `Assert.Fail`, which states the intent directly.

The tests should pin down the whole first-run-then-update cycle on a clean database. After the first run, the clients and users with documents 1000X to 4000X exist, including a name that gets split into nombre and apellido and a birth date of 1940-01-01, and a `PGEvento_CambioPlaza` has been raised. After the second run, client 1 is found only under 5000X with the name "Ana Maria", user 3's name has been updated, and the entries that are no longer in the source are gone. The FTP case should still confirm that Carmen and Pedro arrive through the local server.